A filled ring cannot be drawn as an annotation today. Its outer and inner circles end up together in one curve array, so they do not form a closed loop. Creating the filled region fails and an error is counted. The ring should become a single filled region with a hole: one loop for the outer circle and one for the inner, and no error. Shapes that really are open should still be rejected and counted.

At present `newFilledRing` puts both circles into the one `primitive`. That `CBase2D` has its curves appended as a single `CurveArray` in the shape's `CurveArrArray`. A single array holding two separate circles is not one closed loop. So when the annotation code builds a `FilledRegion` from it, nothing is drawn and `errCount` goes up. The existing annotation test even asserts that failure. The shape model already allows several `CurveArray`s per shape, so the fix belongs in geometry construction and not in the annotation side. I'll give the inner circle its own `CBase2D` and append its curves as a second array. Success still depends only on the outer circle, so the inner loop is appended only if `result1` succeeded. The annotation code probably turns each array into a `CurveLoop` already, but I should confirm that.

The geometry test's loop sizes change from 2 for the ring to "1 1", and the inner-radius check moves to item 1, curve 0. In the annotation test the ring must now succeed. Its region has two single-arc loops with radii 50 and 40 mm in feet, and `errCount` stays 0. I still need a failing case to cover the error path. A lone open line works: it should return false, leave the region count at four, and raise `errCount` to 2.